When I take only dark scans and then save text data, the save still writes a measure file even though no measure scans exist. Dark and reference files are already skipped when they are empty. I want the measure file treated the same way: written only when there are measure scans, so a dark-only save gives just the dark file.

In SaveTextData, the dark and reference writes are each guarded by a GetDataCount check. SaveMeasureData for DataType.MEASURE is called unconditionally. After a dark-only run, the chosen file name therefore gets a measure file with no scans. That is inconsistent with the other two types. It also conflicts with the averaging code, which assumes nGraphCount is at least one. The simplest fix follows the pattern already there: wrap the measure save in the same count check. I don't want a special case inside SaveMeasureData, because the guard belongs beside the other two. The comments about which files are written and why nGraphCount is nonzero then need rewording to say every type is written only when it holds scans.

For the test, I run a dark measurement with m_unScanCount set to 2 and save to a name ending in .csv. I then check that the _Dark.csv file has 14 + 256 lines, with "DataNum=2" on line 12 and the "Wavelength,Average,1,2" header on line 13. Row 128 should end with the two raw dark values from GetAllData. The test must also assert that the plain measure file does not exist. The cleanup deletes both files.